GetPage never releases the HTTP response it obtains. After a handful of fetches, later requests to the same host can stall or time out because connections stay in use. Each call should release its response whether the fetch succeeds or fails, so repeated crawling keeps working.

Right now GetPage declares objResp inside the try block and assigns the result of GetResponse() to it. It reads the body when the response is non-null and looks at CharacterSet. Nothing shown ever closes the response. If reading throws partway, the bare catch only sets nStateCode to 404 and the response is abandoned. An unclosed HttpWebResponse probably keeps its pooled connection checked out until finalization, and that would explain the stalls under repeated calls.

I'll move the declaration of objResp above the try, initialized to null, and close it in a finally block guarded by a null check. This covers both success and exceptions. A using block would force me to restructure the existing if (objResp != null) flow and the catch, so the finally block is the smaller change. Any stream or reader inside that isn't disposed still needs a look. A test should make many sequential GetPage calls to one host, including ones that fail, and confirm that none of them hang.